The host's scripted input commands can click, type and press keys, but they cannot set a UI slider. Scripts that need a volume or similar slider at a given value have no reliable way to do it. A "slide <slider name> <value>" command should move the named slider to that value, clamped to its range.

InputLines.Run dispatches each command name to a handler, and the handler returns how many frames to wait. Click, for example, moves the mouse to a screen point and taps Mouse0, then returns 2. I could reproduce a drag the same way with hold, mouse and release. That would mean mapping a value onto the handle's screen position across several frames, which is fragile. Instead I find the active object with FindActive, get its UnityEngine.UI.Slider, and assign slider.value directly. Unity's setter probably already clamps to min/max and fires onValueChanged, so listeners react as they would to a real drag. I return 1 frame.

I require exactly two arguments, so unlike type, slider names containing spaces aren't supported. A missing object, an object with no Slider, or an unparseable value (TryFloat) prints the usage line and returns 0. The console's command switch also has to route "slide" to InputLines.Run. Tests should pin down clamping of out-of-range values, the usage message on bad input, and that listeners fire.